The dump agent has no way to put a folder or a file into the backup repository through its repository helper. Callers in the dump environment need to store content with include and exclude patterns or a listing file. Storage must honour the existing no-compression and split-size settings. Callers also need incremental backups that store only new or changed files, write the current index and record which earlier increments are still needed. A missing source should produce a warning and store nothing, not abort the dump. Callers also need direct access to the underlying repository for storing files as they are.

Today the helper wraps a private m_repository and a CommonEnv. It offers ConnectToExist, a DoNotCompress switch and the default dump directory, but nothing that packs content. Its usings still pull in psadump and BackupStorage. Nothing in what I am keeping uses them, so I drop them. I add psadumpschema.Types because the new code builds Cid, CidTypeEntity, ContentFile and CLong from it. The dump environment is gaining AddToRepository, AddToRepositoryIncrementally, AddFileToRepository and a without-export variant. Those all delegate to this helper, so the helper has to provide the operations they call.

I keep the real packing in the helper, not in DumpEnv. The helper already owns the compression choice and the split size, so both stay applied in one place. DumpEnv only logs and forwards. Pack checks that the source exists as either a file or a directory. It hands source, listing file, filters, object path, file name, DoNotCompress and SplitSize to m_repository.Pack, which returns the stored volumes as name/size pairs. I turn each pair into a ContentFile with a CLong size on a Cid that carries the cid type and object path, so split output yields one entry per volume. The plain file stores in DumpEnv need no packing, so I expose the wrapped object through a read-only Repository property and let them call PutFile on it directly.

PackIncrementally first asks the repository for an increment index. That gives a temporary list of changed files, the current index and the dependency set. It then packs only that list through Pack, passing the list as the listing file. The base file path recorded in the index is objectPath + "/" + fileName + ".zip". That string must match the name Pack actually stores, or later restores will look for the wrong file. I should check that the repository's naming agrees. The temporary list lives in a CommonEnv temp file and is deleted in a finally block, so it goes away even when indexing or packing throws. For callers that only need the list and the index without packing, I add a thin method. It passes a domain id and excludes through and no directory. The incremental pack path passes null for both.

There are some edge cases. A missing source returns null with a warning, so every caller of the AddToRepository family probably has to tolerate a null Cid, and I need to review those call sites. PackIncrementally only accepts a directory: a single-file source warns and returns null even though Pack itself would accept it. The user and password parameters in DumpEnv are not used, because the files are read as the agent's own user. The doc comment there states that plainly.

Beyond DumpEnv's new methods, I should confirm that the repository exposes Pack and CreateIncrementIndex with the argument order I rely on. I also need to confirm that psabackupcommon.FileUtils.TryDeleteFile is reachable from this project.

Tests should pin down several things. A nonexistent path yields null and a warning. A split size smaller than the content yields several ContentFile entries whose sizes match the stored volumes. DoNotCompress is forwarded. An incremental run over a partly unchanged tree packs only the changed files, fills the dependency set with the earlier increment and writes an index whose base path equals the stored archive name. Finally, the temporary changed-files list is gone afterwards, including after a failure.